When the settings menu opens, sliders whose range does not start at zero show the wrong position. Air control, for example, should run from 2 to 12, but its handle is placed as if the range began at 0, so the slider misrepresents the stored setting. Opening the menu may even change the value reported back. Each slider should open at the position that matches the player's saved value, for any range, so that opening the menu and looking at a setting does not shift it. Tapping a slider should still give the expected value for that position.

On start, each slider seeds inputValue from the matching field in playerSystemSettings. For option types 2 to 7 (airControl, buttonsSize, leverSize, physicsLevel, qualitySetting, inputType), it divides the stored value by (exportProd + exportAd). Types 0 and 1, the two volumes, copy the setting directly. Those I leave alone.

The slider probably turns its position into a setting as inputValue * exportProd + exportAd. If so, the inverse is (setting - exportAd) / exportProd, not setting / (exportProd + exportAd). When exportAd is 0 the two formulas agree, which probably explains why no one noticed. With a nonzero offset, the old formula puts the handle in the wrong place. The exportValue it reports then no longer matches the saved setting. Air control with exportAd of 2 is the case at hand. Tapping 0.8 should then give 10 instead of 8, which suggests exportProd is 10 for that slider.

I will apply the same correct inversion to all six branches, not special-case air control. That way any slider given an offset later behaves correctly too. The formula still assumes exportProd is nonzero. The old one only needed the sum to be nonzero, so I should check that no slider is set up with exportProd of 0. Clamping is unchanged, so a saved value outside the range still maps outside 0 to 1, just as before. The other files in this change have fixes of their own: the third cart camera lookup, the user message display, and the tests. The camera and message fixes do not need anything from this one, but the settings test does.

The settings test should set exportAd to 2 on the air control slider and open the Settings menu. It should then assert that exportValue matches the stored setting before any tap; the test uses 6. After that, tapping at 0.8 should give airControl of 10. The other expected values stay as they are, since those sliders have no offset. It would also be worth checking a slider with exportAd of 0, to confirm its opening position has not changed.